After a reset, an ant sits idle forever. It stays idle even when tasks are queued, unless the caller also remembers to kick the state machine. Separately, telling an ant to grab an object makes it go after a food piece instead of holding the given object. Both should just work.

Right now reset_brain sets state to -1. No branch in Update handles that value, so the ant stays inert until something queues a task and then calls update_state. Some callers queue tasks after a reset without making that second call, and those tasks never run. Setting state to State.stop fixes this. Going by the comment I'm writing, the stop state pops the next queued task on the following Update, and state_list is already reset to an empty list. I should still check that stop does nothing harmful when the list is empty. The alternative is making every caller call update_state, which is fragile, so I'd rather make the reset state itself productive.

grab_object currently stores obj in current_destiantion_object and queues take_food_piece. That is the wrong behaviour for an explicit grab. Instead it should put obj into current_object_in_mandibula and queue grab_mandibule, with the timer set the same way. A test should reset an ant, queue a task without calling update_state, advance one frame and see the task start. It should also call grab_object and check that the mandible holds that object.